Switching the interface language at runtime only half works. Items further down the main menu, and any items after a separator in a submenu, keep the old language. The tray icon's right-click menu and the patch list's column headers do not change at all. Picking a language should translate every menu, the tray menu and the list columns, so the window is not left with mixed languages.

Right now the language routine applies resources to the controls, then loops over `tsMenu.Items` as `ToolStripMenuItem` and goes one level into `DropDownItems`. The inner loop sits inside a try that swallows `InvalidCastException`. So the first separator in a dropdown stops that loop, and every item after it is skipped. Nothing goes deeper than two levels. `RightMenuTray` is never visited, and the `listPatch` column headers are never passed to `ApplyResources`.

I will write one recursive helper that takes any `ToolStripItem`, applies its resources by `Name`, and recurses into its children only when it is a `ToolStripMenuItem`. That way separators are handled by a type check rather than by catching an exception, and any depth works. I call it for both `tsMenu` and `RightMenuTray`. Column headers probably have no reliable runtime name, so I apply resources by index using the designer keys `chOrder` through `chStatus`. I still need to confirm that the column order in `listPatch` matches those keys. The tray's `CheckforUpdates` item also gets its click wired to `tsCheckUpdate_Click`. A test should switch language through each language item and check both the menu texts, including tray and nested items, and the column header texts.